Service callbacks across the app check for success against a scattered set of constants: Domain.Constants.Success, LoyaltyResponseCode.SUCCESS, StatusCodes.SUCCESS, DomainStatusCode.Ok and others. In the inbox delete handler, and everywhere else, success should be recognised against one shared response-code definition, so behaviour stays consistent and maintainable.

In the inbox feature, the DeleteMessages callback marshals to the main thread. It logs "*** Message was deleted ***" only when deleteResponse.Code equals Domain.Constants.Success; otherwise it falls into the error branch. Other screens compare against different names for the same idea: ServiceResponseCode.Success, DomainResponse.DomainSuccess, ResponseCode.SUCCESS. I want a single canonical success value, DomainResponseCode.Success, in ElteVan.Domain.DTO.Core.Response.V0. That way a change to the code values happens in one place and the comparisons cannot drift apart. Aliasing the old constants would keep them alive and keep the confusion, so I'm replacing them at each call site.

In this file that means importing the V0 response namespace and switching the one comparison. The sibling inbox view with the same delete logic, and the GetMessages path, need the same edit. Unused usings elsewhere can be pruned along the way. A test should confirm that a success response still takes the logging branch and that a non-success code still reaches the error branch.